Several test classes build throwaway temp paths the same way: the temp folder, a short prefix, eight characters taken from a new GUID, then an extension. Each one writes this out inline. Two classes also keep identical private copies of a helper that raises left-button mouse events by reflection. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to get a fresh temp path and one shared mouse helper that every test class uses. Test behaviour should stay exactly as it is.

In EditorModuloTests, CopiaDelModulo builds a folder name by hand: Path.GetTempPath() joined with "tv" and the first eight hex characters of Guid.NewGuid().ToString("N"). The test for zips with no project or no theme does the same with "nm" and ".zip", and so does the packing test with "pk". EditorImagenTests and EditorHerramientasTests repeat the pattern with their own prefixes. They also each carry a private Raton that calls OnMouseDown, OnMouseMove or OnMouseUp through reflection. The test helper module Ui already holds shared pieces such as Procesar and the exception rethrow, so it is the natural home for these.

I'll add Temporal(prefijo, extension) to Ui. It returns the same shape as before, so every name keeps its eight random characters. For CopiaDelModulo I pass an empty extension, because that path is a folder. The zip inside it still takes its name from the folder, so that part doesn't change. I'll move Raton into Ui as a public sub and delete both private copies. EditorImagenTests then no longer needs its Imports System.Reflection. EditorHerramientasTests' imports still need a look. The jpg path derived with Path.ChangeExtension keeps working unchanged.

No new test is needed. The existing tests should pass exactly as before: the zip-opening, packing, image and tools tests all still get unique temp paths, and the mouse-driven tests still fire events on their controls. The main risk is a name clash with a class-level Raton in some other test file, so I'll check the project builds cleanly.